The T88V printer service object still binds to the core printer library in the `v1_14_0001` namespaces for its image, barcode, io, prop, state, ej.cmd and stat types, and for the UPOS version check. Its sibling classes and the T81II printer code are moving to the `v1_14_0001T1` core. This file needs to resolve against that same core so the whole printer family shares one set of state, property and version logic. Otherwise types from the two cores get mixed, and behaviour such as the UPOS-version-dependent initialization check may disagree between files.

Right now this file imports `pntr.image`, `pntr.barcode`, `pntr.io`, `pntr.prop`, `pntr.state`, `ej.cmd` and `stat` from `v1_14_0001`. In the check-open-claim path it decides whether to call `CheckInitialized` by comparing `jp.co.mivolix.upos.core.v1_14_0001.CommonProperties.GetUposVersion()` with "false". Sibling files in the T88V and T81II printer code are switching these references to `v1_14_0001T1`, including their own `GetUposVersion` calls. For example, the `NotifyInitComplete` overrides now take the `T1` `PrinterInitializeEvent`. If this file stays on the old namespaces, its overrides and the types it passes around probably stop matching the base classes they interact with.

For the core root, `pntr`, `pntr.cmd` and `pntr.barcode` I add the `T1` imports but keep the old ones, because some types are probably still only in the old namespaces. For the other sub-namespaces I replace the old imports outright. `jp.co.mivolix.uposcommon` is also imported, so `UnitConversion` may be ambiguous; I alias it to `jp.co.mivolix.uposcommon.util.UnitConversion`, as another printer file does. `AsyncThread` could come from more than one imported namespace, so I alias it to the `T1` `pntr.io` type. The version check I write fully qualified against `v1_14_0001T1.CommonProperties`, matching the siblings. That way the "false" branch reads the same flag as `EnableDevice` and `NotifyInitComplete` elsewhere.

Other files need matching edits, and those are being made alongside. One example is the command setter's flash-bitmap colour method becoming `SetCommandPrintFlashBitmap2`. Any remaining ambiguous names in this file still need a look once it compiles. A test should confirm that the project builds without ambiguity errors. It should also confirm that with `GetUposVersion` returning "false", a method guarded by this check still calls `CheckInitialized` before initialization completes, and skips it otherwise.